The scene-building helpers each make placeholder sprites and named audio clips in their own way, and the code for this is copied from scene to scene. Placeholder pictures and sound lists should come from one shared place and be built the same way everywhere, so scenes stay consistent and stay short.

In this scene, the help hints are built inline. Each hint is a 1×1 Texture2D named "Hint1" through "Hint7" and wrapped in Sprite.Create. The editor sounds are an inline array of AudioClips named click, place and motor. Another scene has a private MenuSprite helper that makes a 4×4 texture and sets the name on the sprite rather than the texture. The gameplay scene has its own GameplayClips helper. So the same idea exists three ways, with small differences. I want one shared Blank(name) on the partial Scenes class that keeps the 1×1 texture named the way the hints already are. I also want a shared Clips(params names) helper, and I'll remove the per-scene copies.

For this scene the hint sprites stay the same: same size, same texture names, and seven entries. The sound array keeps the same names in the same order. The menu sprites change, though. They become 1×1 and carry the name on the texture, so anything in those scenes that reads the sprite's name or size probably needs a look. A test should check that the hint and clip names come through unchanged and in order.